Small enumerated columns are declared inconsistently across the project's table descriptions. Product and price-record states, dealer priority and kind, price default currency, the per-revision currencies and the distributors-reports kind are declared as character fields, and some order columns use integers. These columns hold small numeric codes, not text. Storing them as characters invites conversion mistakes and mismatches with how the values are read back. Please have all these enum-like columns described as small numeric fields, consistently across every table. The schema description code should also stop depending on the old SQL provider namespace.

The table descriptions in this file build lists of Field objects per table. Several of them declare enum-like columns with FieldType.Char. These are the product state, dealer priority and dealer kind, price default currency, price-record state, the currency column in each revision slot, and the project parameter for the distributors-reports kind. Every one of them holds a small code such as a state, kind, priority or currency, not a character. Treating them as Char means every read and write has to pass through a character conversion. That is easy to get wrong and does not express what the column is. The client-orders descriptions elsewhere use FieldType.Integer for status, kind and state, so the same concept is typed differently depending on which table it lives in.

The fix I want is to describe all of these as FieldType.Byte. That fits a small enumeration and gives one type for the same kind of value across tables. I considered moving everything to Integer, since client orders already use it. But these codes are small, and Byte says so more honestly than Integer. It also matches how the surrounding code seems to treat them as compact enumerations. I am keeping each field's length, precision and nullability arguments exactly as they are. The nullable ones, namely dealer priority and kind, the revision currencies and the reports kind, keep their -1, -1, true arguments. The required ones stay required. Only the type changes.

At the top of the file there is a using for FENVINEX.DBMS.SQLProvider and an alias mapping Action to FENVINEX.DBMS.SQLProvider.Action. The Project class is a partial class deriving from TransactSQLProvider and declares an OnBeginProgress property as System's Action<string>, with FENVINEX.DBMS but not FENVINEX.DBMS.SQLProvider imported. So the provider types are probably reachable through FENVINEX.DBMS now, and the alias only invites confusion with the system delegate. I am dropping both imports here and in the sibling description files so that every part of the partial class resolves names the same way.

The edge cases are mostly about data that already exists. A database created with the character columns will not change type by itself. Whether the version-upgrade path converts those columns, and how stored character values map to byte values, still needs a careful look before this is safe for real projects. The revision currency field is built in a loop over RevisionsCount, so all slots change together, and none should be missed. Any enum whose values could exceed the byte range would silently break, and I should confirm that none does. Code that reads these columns with a char cast or a char comparison would now receive a byte. I need to hunt those call sites down across the project.

Other files need matching changes as well. The client-orders description moves status, kind and state from Integer to Byte. The distributor-orders-contents description should use Guid for its identifier columns instead of INTEGER, to match the Guid keys used elsewhere. The row-to-object mapping code for products, dealers, prices, price records and project parameters will probably need its casts adjusted. The same goes for any SQL text that compares these columns against character literals.

A test should create a fresh project database and check that each of these columns comes out with the byte-backed column type. It should confirm that nullability is unchanged. It should round-trip every defined value of each enumeration through save and load, including null for the nullable fields. It should also cover every revision slot's currency, from the first through the last index below RevisionsCount, to confirm that the loop produces the same type for each slot.